In the method that joins a referent's type and position into one label, the two boolean locals are named `tipo` and `position`. They read like the string values themselves, not like flags saying whether each value is present. Rename them so the intent is clear, with the output unchanged.

The method checks `referentDto.Tipo` and `referentDto.Posizione` with `string.IsNullOrWhiteSpace` and keeps the negated results in locals named `tipo` and `position`. It picks "-" as the separator only when both are true, then interpolates Tipo, separator and Posizione with spaces and trims the result. The naming is the problem. `tipo` has the same name as the DTO property it checks, and both locals look like strings. That makes the condition `tipo && position` read oddly and invites confusion with the actual values. Renaming them `hasType` and `hasPosition` states that they are presence flags, and it also ends the mix of Italian and English.

This is a pure rename. The conditional, the interpolation and the Trim stay as they are, so the output cannot change, including the case where only one part is present. The locals are scoped to this method, so nothing else needs updating. A test could pin the both-present, one-present and both-blank outputs to confirm the behaviour is the same.